Watering a plot in plantCrop3 only checks that the player has at least 1 water, yet the first and third waterings subtract 9 and 8. The shared water count in moneyCount can therefore go negative. Each watering stage should be allowed only when the player holds at least as much water as that stage takes, the way the second stage already works.

Right now plantCrop3 has three watering blocks gated on wetable1, wetable2 and wetable3. The wetable1 block checks water >= 1 and then takes 9. The wetable3 block also checks >= 1 and takes 8. Only the wetable2 block checks >= 8 against the 8 it takes. The comments even note that the first and third stages can drive water below zero. The cause is simply that the first and third thresholds don't match their costs. I'll raise the first check to 9 and the third to 8, and reword the comments so they no longer describe the negative case. I'm keeping the check in the outer if rather than clamping after the subtraction. A clamp would still let a player with too little water finish the stage, while a failed check just leaves wetable true so they can try again once they have enough.

The same mismatch shows up in the other plantCrop scripts, and they get matching threshold fixes, each raised to that stage's cost. Any other place that subtracts water should still get a look. A test should hold water at exactly the cost (watering succeeds, water ends at 0) and at one below it (nothing happens, wetable stays true, water is unchanged).